The test for the chart-of-accounts comparer only checks the result of sorting a shuffled list. That does not show whether the comparer itself is consistent. A list sort can land on the expected order even when some pairs compare wrongly or the comparison is not antisymmetric. The test should instead check the comparer directly: for every pair in the expected order (radical main accounts first, then dossier, étalon and Lanlavik provenance, then detail accounts by code), the earlier account compares below the later one and the reverse comparison is positive. On failure, the message should name the accounts and provenances involved.

Right now the test builds a List of CompteContratSaisieVisuel in a scrambled order and calls Sort with a PlanComptableComparer. It then compares the sorted array to the expected sequence. This only proves that one sort run produced one permutation. A comparer that returns the wrong sign for some pairs, or that is not antisymmetric, can still get the right output from a particular sort algorithm and starting order. When the test fails, it only reports an array mismatch and does not say which pair is at fault.

I'll keep the same six accounts and the same expected order. That is detail612, then principal6132Dossier, principal6132Etalon and principal6132Lanlavik, then detail613200 and detail613210. Instead of sorting, I'll loop over every pair i < j. For each pair I assert that Compare(ordre[i], ordre[j]) is below zero and that Compare(ordre[j], ordre[i]) is above zero. Checking all pairs also covers transitivity along the chain, and checking both directions covers antisymmetry. This also covers the tricky cases: the three main 6132 accounts share a code and differ only in EnumProvenance, and 612000 is a detail account whose radical 612 sorts before 6132. Each assertion message shows Code and Provenance for both sides, so a failure points to the exact pair.

Once the list is gone, the System.Collections.Generic using is no longer needed, so I'll remove it. The method name changes from "Sorts" to "Orders", because the test now checks ordering relations rather than a sort. Nothing outside this test file needs to change. I don't assert Compare(x, x) == 0 here. That could be a separate check, but the task is about the strict order between distinct accounts.